In the photo panel the device tips are unreliable. The "camera direction wrong" sensor tip and the tracking tips ("光照不足", "纹理特征不足", "移动太快") only show when the unclearly named switch TORTAVIAInterface.wz has been turned on by hand. Once the user leaves the photo panel, a later sensor report can still bring a tip up over other screens. The tips should follow the device whenever the photo panel is open, and go away and stay away after leaving it. Separately, the gesture-placed button should always end up three units in front of the camera, even after the camera has turned.

Today the sensor-and-tracking test sets TORTAVIAInterface.wz to true and resets it in a finally block. So the tip logic is probably gated on that flag rather than on whether the photo panel is active. On a real device nobody sets it, which means the tips never appear. I want the tips to depend only on being in the photo panel. Sensor 1 should show "相机方向不正确" and sensor 0 should hide it. Each tracking reason from 3 to 5 should show its text and clear openIdentify, and tracking 0 should hide the tip and set openIdentify again. With that in place the test no longer needs to touch wz, and the try/finally can go.

The edge case is leaving the panel. If the tip is visible when the user presses Btn_Return and confirms in TipPanel_TwoBtn1, it has to be hidden then. Any further sensor 1 report must also be ignored, so the subscription or the panel check needs to end on exit and not just be hidden once. A test should raise the tip, leave, assert it is gone, send sensor 1 again and assert it is still gone. Re-entering the panel is covered elsewhere, where the second entry should open on the camera view like the first. I should still check that the tip hooks come back on re-entry.

For the gesture button, the current placement probably uses a fixed world offset rather than the camera's facing, so it lands wrong once the camera yaws. Placing it at the camera position plus three units along the camera's forward vector fixes this and still matches the unrotated case. After "camera turn 0 90 0", gesture 0 and a 5.2 second wait, the button should sit within 1e-3 of (3, 0, 0). That tolerance allows float error but would catch a placement that ignores rotation.

I don't need any other code changes for these two cases. Other test files are being adjusted around photo panel entry at the same time. I should keep EnterPhotoPanel's assumptions consistent with them, with the camera view shown first and the frame picker opened explicitly.